In the store-level finance query in seek_cwzk, it is hard to see why the month filter on the szz table hardcodes @p0 while the jxc filter registers the parameter through par. A reader could wrongly "fix" it. Please make this intent clear and tidy the code, with no change in results.

Today, when m is greater than 0, mj is built with par(p, m). That adds the month to p and returns its placeholder. ms refers to @p0 directly. This works only because the month is the first and only entry in p, so the jxc subqueries in xs (sales revenue and cost) and the szz subquery for 其他收入 all read the same parameter. The comment should say "four subqueries", so I still need to confirm the fourth in the rest of the statement. When m is 0, both filters stay empty and nothing is added to p. The logic is correct, so I am documenting the shared @p0 rather than adding a second par call, which would bind the month twice. I am also folding the block into a one-line If.

The edge I must check is the one-line If with a colon. In VB, both statements after Then stay conditional, so ms is still set only when m is greater than 0. A test should cover both cases. With m = 0, the query has no month clause and no parameters. With m > 0, it has a single @p0 that every subquery uses. Elsewhere in show_dj, the field mybh is only ever assigned, so I am removing it.